When a race starts at one end and finishes at the other, the controller decides whether the finish is by buttons from the start end's primary finish setting instead of the finish end's. A 75 m race in a 25 m pool started at the far end, where buttons are the primary finish, and finishing on the near end's pads is then treated as a button finish. Its pad touches are not handled as an ordinary pad finish, so the swimmer's official finish time can come out wrong. The button-or-pad decision should follow the end where the race actually finishes.

In the lane controller, IsButtonFinish is true when StartEnd is Near and NearEndPrimaryFinish is ButtonsWithoutSplits, or when StartEnd is Far and FarEndPrimaryFinish is ButtonsWithoutSplits. The controller also has a FinishEnd property. For even numbers of lengths the start end and the finish end are the same, so the wrong choice of property never shows. With an odd number of lengths they differ. A far-start 75 m race in a 25 m pool ends at the near end, yet the check reads the far end's setting. That marks the race as a button finish even though the final touch lands on the near-end pads, and probably the pad-based finish logic never runs.

The fix is to make IsButtonFinish read FinishEnd in both clauses and leave the settings comparisons as they are. The primary finish type is a property of the wall the swimmer touches last, so this is the correct source. I could instead add special handling for odd-length races, but that would only patch over the wrong input. I still need to confirm that FinishEnd is set by the time IsButtonFinish is read, for example when the event or heat changes. If it is assigned later than StartEnd, the check could read a stale value. Relays that change ends also deserve a look, though switching the check to FinishEnd should keep them consistent.

To test this, the test helper StartServer has to let a test change the session settings and the event before they are stored. Right now it builds the session and the event inline with fixed values: near start and 100 m. I plan to add an optional callback that receives the SessionSpecificSettings and the SwimEvent. That means creating the event without a SessionId, invoking the callback, then adding the session and assigning swimEvent.SessionId afterwards. The callback has to run before the session is added, because the settings are saved along with the session. Existing tests pass nothing, so their setup stays the same apart from the order in which things are stored.

The new test sets FarEndPrimaryFinish to ButtonsWithoutSplits, Distance to 75 and StartEnd to Far. It activates course 1, selects the session and the event, and injects a far-end start at 0. It then injects two near-end pad touches in lane 1, at 20 s and 50 s. The first near-end touch comes after one length and must count as a split. The second comes after the third length and must become the finish. The test asserts that the lane's OfficialFinishTime equals 50 s, which pins down both that pads are used and that the finish is taken on the correct length.

Before the fix, this scenario treats the race as a button finish and should not produce a 50 s pad finish. The existing near-start 100 m tests keep their behaviour, because there FinishEnd and StartEnd are both Near. The test ends by shutting down the race control module, like the others in the file, so it does not leak state.